Inverse selection misbehaves when the current selection is made of shapes inside a group: it tries to build the complement from that group's members instead of from the slide. Inverting should always select the slide-level shapes, so that a grouped selection is handled like any other.

Both inverse-selection branches collect the names to select into objectList, then pick a container. When sel.HasChildShapeRange is true, they use shpRng[1].ParentGroup.GroupItems.Range. Otherwise they use currentslide.Shapes.Range. The group branch only makes sense if objectList holds names of group members. The way the list is filled probably walks the slide's shapes, so those names likely do not resolve inside GroupItems. I still need to check the loop to confirm that. If it holds, the command fails, or selects the wrong thing, whenever the selection sits inside a group.

The simplest fix is to drop the conditional and always pass objectList to currentslide.Shapes.Range, in both places. I prefer this to teaching the name collection about child shapes. That approach would mean selecting inside a group, which PowerPoint handles awkwardly, and it is not what "select the rest" needs here. A test should select two members of a group, invert, and check that the slide-level shapes end up selected without errors. It should also check that the group keeps all its members.